Commands reject any request that leaves out `time`. The positivity check fires even when the field is absent, so `time` is effectively required. `time` should stay optional. When it is given, it must still be greater than 0, and zero or negative values should still fail with "args.time: Значение должно быть больше 0".

Today the command evaluates `Runtime.compare(Runtime.getField(args, "time", 1291635725, true), 0) <= 0` unconditionally. Nothing checks whether `time` is present before that. The earlier block, which rejects non-numeric values, appears to run only when the field exists. So a missing `time` skips the type check, falls through to the comparison, and is presumably judged not above 0, which throws. The simplest fix is to guard the comparison with `Reflect.hasField(args, "time") &&`. That matches the presence-guard style used for other fields such as `type_id`. I prefer it to substituting a default value, which would hide the absence.

The same unconditional comparison is repeated across many command classes, so each one needs the same guard. Comments that say `time` is required also need rewording. Tests should check three cases. An absent `time` passes this check. `time` of 0 and a negative `time` still throw the same message. A positive `time` proceeds.